On the location picker, selecting a location and then picking a different one makes the "use location" and "another location" buttons misbehave. Each selection adds to what a tap does, so one tap applies the location several times, and "another location" can react twice. Each tap should do exactly one thing and use the location the user last selected, however often they change their mind.

When a location is shown as selected, the activity reveals rlSelectedLocationWrapper and wires up tvLocSUseLocation and tvLocSAnotherLocation. In the selection path, every call adds a fresh anonymous delegate to tvLocSUseLocation. That delegate captures iOrdinal and calls SetCurrentLocation, SetResult and Finish. Handlers pile up, so one tap runs every earlier selection's delegate in turn. Only the "another location" handler sits behind the bClickSet guard. The earlier path, which already selects a location and attaches tvUseLocation_Click and tvAnotherLocation_Click, never sets bClickSet. So a later selection adds a second copy of the "another location" handler, and "use location" then runs both the named handler and the new delegate.

My fix is to subscribe once and let the handler work out the location at tap time. The earlier path sets bClickSet after it subscribes. The selection path drops the per-call delegate and attaches tvUseLocation_Click inside the same guard as the "another location" handler. I still need to check that tvUseLocation_Click reads the currently selected ordinal and does not depend on a captured value. Removing with -= before each add would also work, but that cannot be done for anonymous delegates, and one guard keeps both buttons consistent. A test should select one location, then another, tap "use location", and check that the current location is the last one chosen and that the activity finishes only once. It should also check that "another location" reacts once after entering through the preselected path.